The threshold and end handles on this speaker-manager control can still be grabbed and dragged while the control is set so that its value must not change. Read-only use should block editing by pointer, so a user cannot alter a value they were only meant to see.

On pointer press, the handler clears _currentPtParam, sets _isMouseDown, and then hit-tests the press position against _ppThreshold.Rect and then _ppEnd.Rect. A hit on either one makes it the current parameter and captures the pointer, so later move events drag it. Nothing here looks at CanChangeValue. That is why a read-only control still lets the user pick up and move the handles.

I'm making both hit tests depend on CanChangeValue. When it is false, no handle becomes current and no capture is taken. That is simpler than guarding each move event, because with _currentPtParam left null there is probably nothing for the move logic to drag. _isMouseDown is still set before the checks, so I need to look at whether other code reacts to it by itself, and at whether keyboard or other input also skips CanChangeValue. A test should press on each handle with CanChangeValue false, check that neither value changes and no capture is taken, and confirm dragging still works when it is true.